The main menu now groups its buttons into submenus: a top menu plus doctor, bookshelf and other submenus, with a close button. The UI tests still tap flat paths such as "MainMenu(Clone)/laboratoryButton", so they no longer reach the scenes. The tests should follow the nested menu the way a player does, opening the right submenu before tapping a button. They should also check that submenus open and close correctly.

Right now each test class (NavigationTests, ShopTests, BookTests) declares its own private MENU prefix and taps buttons directly under MainMenu(Clone). TapWhenReady waits by itself, counting steps where Engine.CanTap(path) holds and player.isWaiting is false, and taps once that count passes one, because the game ignores a touch that begins right after one ended. With the menu split, a button such as laboratoryButton sits under doctorMenu and can only be tapped while that submenu is open. The old paths are wrong, and even corrected paths would fail while the submenu is closed.

I'll move MENU into Game as a public constant and add a MenuButton helper. It takes a "menu/button" path. If the menu isn't topMenu, it opens the submenu first by tapping the top-menu button named after it ("doctorMenu" becomes "doctorButton"), then returns the full path. Keeping the opening tap inside the helper keeps call sites as one-liners. It relies on that naming convention holding for every submenu, which I'll need to check. I'll also move the readiness wait into UnityPlayer.WaitUntilTappable so other callers can share it, and TapWhenReady will just call it.

An edge case: the current page's button is off. Going from the laboratory to quest needs doctorMenu opened by hand and questButton waited on directly. The tree tutorial also taps the doctor button as its own state step. Tests should cover CLOSE restoring the top buttons and submenu buttons being untappable while closed.